This file has small readability problems that make it harder to maintain than it needs to be. When a saved layout is restored, the loop fetches a component it never uses. In the wall-material handler, the flag that records whether any wall panel is currently selected has a name that says something else. The pass-through setting calls ToString on a value that is already a string. In the quote-saving routine, the second JSON payload has a vague name. The goal is clearer code with exactly the same behaviour.

This is a cleanup of misleading or redundant code, and nothing should behave differently afterwards. In the layout-restore loop, each iteration looks up a MaterialID component on renders[i] and stores it in mID. Nothing reads mID. The panels are updated through OnAssignMaterialByID with data.matIDList[i], and the list is filled from that same data. I will drop the lookup. GetComponent probably has no side effects, though that is worth keeping in mind before deleting it.

In the Option.Wall branch, whenever some ISelectable reports GetIsSelected, the code assigns the material to that panel, and then firstPanelIsOpen is set to true. If the flag is still false, the code falls back to iterating layoutObjects. The flag really means "some panel was selected", so I will rename it to anyPanelSelected. The conditions stay exactly as they are.

For passThrough, the conditional already gives "Yes" or "No", so the ToString call does nothing and can go. The stored value stays identical.

In the save method, json2 holds the serialized GetQuoteData result and is passed as the fourth argument to VelvavanWeb.CreateQuote. I will rename it to quoteJson at its declaration, its Debug.Log call and its use in CreateQuote. The argument order and every other argument stay the same.

All of these are local renames or removals, so no other file depends on them. The companion renames in other files follow the same approach.

A test should check three things: restoring a saved layout still assigns each panel its saved material ID, the wall option still falls back to layoutObjects when no panel is selected, and quoteData.passThrough is still "Yes" or "No".